On the quotation list screen, clicking a page or pressing search while a previous load is still running makes the app throw, because the background worker is already busy. Search failures also vanish without a message, and the loading dialog may not close. Repeated clicks should be ignored safely, errors should be shown to the user, and the wait dialog should always close.

Today both pgcQuotation_PageClick and pgcQuotation_SearchClick call backgroundWorker1.RunWorkerAsync() with no check first. A second click during a running load therefore hits a worker that is still busy, and RunWorkerAsync throws. In DoWork, _SearchData(_filter) is called directly on the worker thread, followed by closing CCltUtil.waitForm. If _SearchData throws, the close never happens and the dialog stays up. The data call also probably touches grid and paging controls from the wrong thread. RunWorkerCompleted rebinds inside a try that swallows everything and never looks at e.Error, so the user gets no sign that the load failed.

I'll guard both click handlers with !backgroundWorker1.IsBusy, so extra clicks are dropped rather than queued. That is simpler than cancelling and restarting the worker. In DoWork I'll run _SearchData through this.Invoke so it executes on the UI thread, and close the wait form in a finally block. Any exception then still reaches RunWorkerCompleted as e.Error. There I'll check e.Error first, show GetBaseException().Message through CMsgUtil.ShowError, and return before rebinding. A test should cover three cases: a double click starts only one load, a failing search shows an error, and the wait dialog closes on both success and failure.